Two data types compare their double arrays by contents but hash them with separate private helpers that disagree. The ATSIICore one can give different hash codes to arrays that count as equal, for example when one holds 0.0 and the other -0.0. Equal values must hash alike, with one shared rule.

Today each type carries its own private ArrayHash. The one in the Handheld type seeds the hash with the array length and maps any zero to 0, so 0.0 and -0.0 contribute the same. The one in ATSIICore starts from 0, skips the length and XORs in value.GetHashCode() directly. Where the runtime hashes the two zeros differently, two structs that are equal by value can then hash differently. Leaving out the length also lets arrays with different numbers of leading zeros collide.

I'm moving the Handheld version into Compare as a public ArrayHash, next to ArrayOneDimension, which is probably what the Equals methods use, so the hash rule sits beside the equality rule it must match. I could patch the ATSIICore copy instead, but the two copies have already drifted apart once. A null array still hashes to 0. How ArrayOneDimension treats NaN still needs a look. Both types then call Compare.ArrayHash, and Handheld needs a using for AlraLio.Utility. Tests should pin down that arrays differing only in zero versus negative zero hash equal, that null gives 0, and that equal structs of both types hash alike.